When the star-sea cave pressure platform is reset while the player is standing on it, it stays logically pressed. The puzzle pause is never lifted, and colliders that entered it stay disabled. A reset should return the platform to a clean, unpressed state so the puzzle stays playable.

The reset path stops `_platformTransitionCoroutine` and kills the tweens before restoring positions. It leaves `_isPressed`, `_hasPlayer` and `_enteredColliders` untouched. If the player was on the platform, the pause taken through `StarSeaCavePuzzlePauseManager` is never released. Colliders that were disabled on entry probably stay off, since nothing re-enables them. So I clear `_isPressed` in reset. If `_hasPlayer` is set, I clear it and call `StarSeaCavePuzzlePauseManager.Resume(this)`, guarding on the flag so a reset never resumes a pause it didn't take. Then I re-enable every entered collider and clear the list.

The other place that drains `_enteredColliders` removes entries from `_alreadyEnteredObjects`, but it never re-enables them either. I add the same re-enable there so both paths agree. A test should reset with the player on the platform and check three things: the pause is released exactly once, the colliders are enabled again, and a second reset does not call Resume again.